The folder/file batch creator misbehaves in several ways. An unticked prefix or suffix is still put into the names. A start or end number too big for an integer crashes the app instead of showing the usual "integers only" message. If a name cannot be made, for example because a file already has that name, the app crashes instead of telling the user which path failed.

Today the create handler parses the numbers with Convert.ToInt32 but only catches FormatException, so "2147483648" escapes as an OverflowException. Inside the loop it always joins txtPre.Text and txtSuf.Text, even when chkEnablePre or chkEnableSuf is unticked, because unticking only disables the box. Directory.CreateDirectory and File.Create are not guarded either, so a clash with an existing file takes the whole app down. Also, count is an int and endnum can be int.MaxValue. Then count += 1 would overflow and count <= endnum would never turn false, so I widen count to long. I catch both parse exceptions with a filter rather than duplicating the message. I work out the prefix and suffix once from the checkboxes instead of clearing the text boxes, so the user's text survives. For creation failures I catch the IO, access, argument and not-supported exceptions, show ex.Message and stop, so the items already made stay. In the tests I want to pin down that "8","8" with the prefix unticked gives "8b" and the one-folder report, that an over-large end number gets the integers-only message and creates nothing, and that a file named "2" stops the run. The error must name that path, "1" must exist and "3" must not.